When a base manufactures magazines, the finished magazines should go into the base store as full magazines, ready to use like bought ones. Today there is no check that made magazines arrive full, and they probably do not.

The manufacturing test currently queues only the machine gun order, waits for it to finish, and checks that the store holds three guns: the one bought and the batch of two. The store seems to encode an item's kind and fill in the `arm` value, with a magazine at full load being `512 | 255`. My guess is that the manufacturing completion path stores magazines with a fill value that does not mean full. If so, magazines the player makes are worse than bought ones for no reason. I need to find where finished products are added to `store` and set the full-load bits there when the product is a magazine. That is better than patching magazines later when they are loaded into a weapon, because the store itself should already hold the correct value.

For the test, I extend the existing scenario. It opens the item list with click 1101, raises the order to two magazines with two clicks on 710 2, confirms with click 104, then adds the gun order as before. Two orders probably mean two completion messages. So after the first message matches `Cs(g, 71)`, I dismiss it with click 104 and wait again. The assertions then check both the three guns and two magazines stored as `512 | 255`. Counting exactly two also guards against made magazines merging with some other fill state.